The test helper that drives the game (starting scenes, clicking, typing, reading text, waiting, and checking logs) is called `G` throughout the test suite. Nobody can tell from a one-letter name what it is. It is easy to miss when reading a test and hard to search for. Every call site in the console, job, library and flow tests uses it. Tests should instead read naturally against a descriptively named helper, so it is obvious what each line drives. No behaviour should change.

Every test in this file goes through `G`. `OpenLoggedIn` instantiates the DevWindow prefab and sets its private `login` field through `G.SetField`. `Send` clicks ClearButton, types into CommandField, clicks SendButton and returns the DevOutput text. The individual tests call `G.Start`, `G.Find<MeshRenderer>`, `G.Exists`, `G.Click`, `G.Logged`, `G.Do` and `G.Scene`. The helper does real work, covering scene control, UI input, lookups and log inspection, but its name says none of that. I want to rename it to `Game`, which describes what it drives.

I could keep `G` and add a `using` alias or a second class that forwards to it. That would leave two names for one thing, and the short one would survive in old tests. A plain rename across all call sites is cleaner. The helper class itself also has to change, probably its declaration and file name, and I still need to check that it has no name clash. Several of the tests refer to scene names as strings, such as "Game" in `Game.Start("Game", 1)`. Those are string literals and should not conflict. I should still look for any existing type or namespace called `Game` in the game code that the tests import, because an ambiguous reference would break compilation. If the game assembly does have a `Game` type, I would need to qualify one of them.

The edit itself is mechanical. In this file it means `OpenLoggedIn`, `Send`, and the three `Isolated.Run` bodies. The same rename applies to JobTests, including `Game.NewDataPath`, `Game.Tap`, `Game.WaitFor`, `Game.Fires` and `Game.Shapes`. It also applies to LibraryTests and FlowTests, and probably to other test files I have not looked at yet. A project-wide search for `G.` used as a member access will find stragglers. It has to match whole identifiers only, so that names merely ending in a capital G are not caught. Arguments, expected strings and assertion order all stay as they are.

No new test is needed, because behaviour does not change. The existing suite is the check. It must compile with no remaining references to the old name, and every test that passed before, such as the line-colour assertions, the fake interstitial and reward flow, and the jump to the BackgroundPreview scene, should pass unchanged.